In the solo player's random movement, the lower X bound for picking a new target is hardcoded to -8.0 while the other three bounds use the class's limit constants. The heal check likewise compares power against a literal 100. If the arena limits or the maximum power change, these spots drift out of sync. They should follow the shared values.

Two places in the random-move logic compute an offset range from the current position. One builds it from activeTargetPos and the other from newPos. In both, randomXmax, randomZmin and randomZmax use MAX_X, MIN_Z and MAX_Z, but randomXmin subtracts from a literal -8.0f. In OnTriggerStay, healing on a "HealObject" only happens while thisPowerSlider.value < 100, again a literal. MIN_X and MAXPOWER are probably already defined alongside MAX_X and the others. That needs a check, along with whether MIN_X currently equals -8.0f and MAXPOWER equals 100. If they do, behaviour stays the same. If they don't, the fix corrects a real mismatch.

I'm swapping in the existing constants rather than adding new fields or reading the slider's maxValue. That keeps these spots consistent with how the neighbouring bounds are written. The strict less-than on power stays as it is. A test should check that random targets stay within MIN_X to MAX_X after changing MIN_X, and that healing stops once power reaches MAXPOWER.